The renderer that every element draws through (reached as GlobalData.ChartMath) has entry points with opaque names: cli, rk, clh and sn. Call sites that open and close an element's drawing frame cannot be read without tracing each call into the renderer. This file picks the scaled or plain variant depending on an element-info value, then makes a closing call. It is hard to tell which calls open a frame and which close one, and whether each open is matched by a close. Give these calls meaningful names everywhere they are used, with no change in behaviour.

This file has two methods built the same way. The first asks the element for an info value. If `infoValue` is not below 1, it calls `cli` on `clientData.GlobalData.ChartMath`; otherwise it calls `rk`. Both calls take the visu size cast to `VisuPoint`, `rect`, `clientData.IsReady`, two `false` flags, `DINT_TO_INT(0)` and `null`. If the view box is not transformed, the method returns there. If it is, the method restores `rect` from `layoutState.ghu` and calls `rk` again with `layoutState.size`, `layoutState.rd` and a literal `true`. The second method mirrors this with `clh` and `sn`, ending in an `sn` call on the same layout state. Going by the call patterns, `rk`/`cli` open a drawing frame and `sn`/`clh` close it, with `cli`/`clh` as the scaled variants.

The problem is only readability. Nothing is broken, but no one reading this file can tell that `clh` is the partner of `cli` without opening the renderer. The renderer is now written out as `VisualElement` in visuelembase, and its calls are being named after what they do. I want the call sites to follow, so the pairing shows at the call: `PushScaledDialog`/`PushDialog` on the opening side and `PopScaledDialog`/`PopDialog` on the closing side.

I am renaming rather than adding forwarding aliases that keep the short names alive. Aliases would leave two names for one operation, and the short ones would keep spreading. The same renames are also needed in the visuelembase element base, for the `cli`/`rk` and `clh`/`sn` pairs there. They are needed in the visuelems element that passes `DisplayMode == 0` and `DisplayMode == 2` as separate flags. Nearby renames of `sx` to `TransformRect` and `bzf` to `TransformSize` belong to the same pass over the renderer. Every call site of the old names must move together, or the build breaks. I still need to search the whole project for remaining uses of `cli`, `rk`, `clh` and `sn` on `ChartMath`, since other files probably call them too.

Arguments and control flow must stay exactly as they are. The `!(infoValue < 1)` test keeps selecting the scaled variant when the value is 1 or more. The early return for an untransformed view box stays where it is. The closing call in each method keeps using the plain variant with `true` in third position, whichever branch ran before it. That asymmetry exists today, and a pure rename should not quietly "fix" it. The comment above the final call in the first method names `rk`, `cli` and a "boy" argument. After the rename it points at names that no longer exist at the call sites, so its wording needs a look.

The edge cases are the mirrored structure and the pairing. A rename could easily map `clh` to the push side or `sn` to the plain push by mistake. So I will check each method on its own: the opening method must use only the push names and the closing method only the pop names. The scaled/plain split must keep matching the `infoValue` branch.

A test should pin the behaviour, not the names. With a stub renderer that records calls, an element reporting an info value of 1 or more should produce the scaled push in the opening method and the scaled pop in the closing method. A value below 1 should produce the plain variants. When the view box is transformed, each method should end with one more plain call carrying `true` and the layout state's size and rectangle. When it is not, there should be no extra call.